The shader reloader no longer compiles now that the content-path helpers and project identifiers have moved and been renamed. Live shader hot-reload must keep copying edited shader files from the DORDEREN project into the runtime directory. Other callers need to match the same API.

Right now CopyToRuntimeDir resolves the source with GetFileInProject(Core.Files.Project.Dorderen, inModPath). It gets the destination through inModPath.GetPathInRuntime(), used as an extension on string, and it pulls the helpers in with a static import of DORDEREN.Core.Files.Paths.Content. The Paths.Content helpers are now reached as Core.Files.Paths.Content. The project member is spelled DORDEREN, not Dorderen. GetPathInRuntime is called as a plain static method, which is how the gauge XML writer already calls it. So I'm fixing the static using, the enum member, and turning the extension call into GetPathInRuntime(inModPath). I'm leaving the inner Copy operation and the overwrite behaviour as they are.

The gauge XML writer should resolve against Project.DORDEREN in place of Project.Active. Any file that still imports DORDEREN.Mods or DORDEREN.ModLoading needs those imports dropped. I'd guess those namespaces are going away, but that needs checking across the project. A test should pin down that editing a shader under the project folder puts an identical file at the runtime path.